The coordinate axes object in the 3D view does nothing at the moment. Building it sets nothing up, nothing is drawn, clicking on it never hits, and it reports a zero-size bound at the origin, so it never counts toward fitting the scene. It should draw the X, Y and Z axes as lines from the origin with X, Y and Z labels at their ends. It should keep working after the graphics device is lost and reset, follow its position, scale, selection and visibility like other scene objects, and release what it holds when disposed.

Right now the axes class is a shell. `CreateCoordPoints`, `Create`, `CreateLabels`, `CreateVertexBuffer`, `Render`, `ReCreate`, the device lost and reset handlers, and `Dispose` are all empty. `CheckIntersect` returns 0. `GetBoundingSphere` hands back a default center and a radius of 0, and its comment says that is so the axes do not affect scene bounds. The class also has no public constructor that takes a device. So nothing ever gets built, and even a caller holding an instance gets no geometry, no picking and no bound.

I want to follow the pattern the clip plane and mesh objects use. `Create` stores the device, sets the name to "Axes", sets up the normal and yellow selection materials, subscribes to `DeviceLost` and `DeviceReset`, and calls `ReCreate`. `ReCreate` builds the points, the vertex buffer and the labels, then works out center and radius. A constructor taking a `Device` just calls `Create`. Keeping the same shape as the other objects means the base class's recreate-on-change flow works here with no special cases.

For the geometry, a single line list of six points is enough. Even slots stay at the origin, which is the default `Vector3`, and the odd slots hold the ends at `axisLength` along X, Y and Z. That lets me draw `_totalPoints / 2` lines in one call rather than managing three objects. The labels sit on the end points, slots 1, 3 and 5, so they need the points to exist first; that ordering inside `ReCreate` matters. `Render` returns early when the object is not visible or the buffer is missing, for example between a lost and a reset. Otherwise it sets the world matrix and picks the selection material when selected. For the transform I use the base class's new `WorldMatrix`, which applies scale, rotation and translation, so the axes move like any other object.

Device handling mirrors the clip plane. On lost, the vertex buffer is disposed and cleared. On reset, `RestoreDeviceObjects` rebuilds it from the stored points. `CreateVertexBuffer` disposes any existing buffer first, so calling `ReCreate` again does not leak. `Dispose` frees the buffer with a null check and unsubscribes both device events, so a disposed axes object is not called back later.

The bound is the real design choice. The current code keeps the axes out of scene bounds on purpose with radius 0. I am changing that: center at the origin plus `_position`, radius `axisLength` times `_scale`, but still 0 when `selectedOnly` is set and the axes are not selected. That way fitting to the selection is unchanged unless the axes themselves are selected, and fitting the whole scene keeps them in view. Picking uses the shared `IntersectBoundingSphere` in the base class rather than a line-distance test. That is coarse but consistent with the bound, and it is good enough for choosing an object this simple. `axisLength` and `_totalPoints` are probably fields already on the class; I should confirm they exist and that `axisLength` is nonzero.

A test should check several things. Construction yields six points with the origin at even indices and the axis ends at odd ones, and the labels sit at those ends. `GetBoundingSphere` returns the scaled radius and a center shifted by position, and returns 0 with `selectedOnly` when the axes are not selected. `CheckIntersect` hits for a ray through the origin and misses for one far off. `Render` skips drawing when invisible or after a lost and before a reset. A lost then reset cycle restores the buffer, and `Dispose` removes the device handlers.